The in-game HUD is built with its pieces lying flat instead of in the hierarchy the game expects. The pause screen's pages and buttons, the tutorial pieces, the bounty texts and the pick-a-card player name and portrait do not sit under the panels that own them. So showing or hiding a panel probably does not carry its contents along, and what the screen printout reports differs from the real game. The power meter's holder also needs a name that says it belongs to the in-play HUD. The HUD should be nested correctly so scripted play sessions behave like the game.

The HUD setup fills each HUD part with `Fill(hud, null)` and then fixes up a few parents by hand: the ball indicator and the three card callbacks go under their roots, and the power meter gets a wrapper transform named "powerMeter". Everything else stays where `Fill` left it. The generic prefab builder already has a way to say "this field's object goes under that one". It takes "field:holder" strings, looks up the child field, and looks up the holder as a field or else as a named child via `transform.Find`. That loop only lives inside the generic method, though. It is tied to `typeof(T)` and the prefab, and it casts the child to `Component`.

Rather than write the HUD parenting as more hand-made `transform.parent` lines, I'll lift that loop out into a public `Nest(object target, params string[] pairs)`. It resolves fields through `target.GetType()`, so it works on `hud.pause`, `hud.bounty`, `hud.play` and `hud.pickACard`, each of which has its own type. The prefab builder then calls it in place of its inline loop and still returns the prefab. Some fields may hold a `GameObject` rather than a component. So a small helper `Of` gets a `Transform` from either, and I use it for the child as well as for the holder. The old code only allowed a `GameObject` for the holder.

There are some edge cases. The named-child fallback casts the target to `Component`, so any target whose holder is not a field must be a component. `Find` only looks at direct children. A misspelt child field gives a null-reference failure rather than a quiet skip, which is what I want here. Order does not matter within one call: "main:pauseContent" must come before "showOptions:main" only if parent order matters for printing, but parenting itself is order-independent. I'll also rename the power meter wrapper to "inPlay.powerMeter", probably so its printed name matches the dotted naming of other HUD objects.

Other work goes with this. The session tests should show pause pages and tutorial pieces appearing and disappearing with their containers. The bounty message and title should follow the bounty panel, and the card's player name and portrait should follow the card. A test should also check that prefab nesting still behaves as before. The upgrade button's missing-item guard and the fuller process reset help such session runs go through cleanly.